In the resource spawning loop, the instantiated mineral resource is held in a variable called `a`, which says nothing about what it is. The same one-letter name appears where towers are placed and where sounds are played. I want descriptive names so these spawn sites read clearly, with no change in behaviour.

The loop runs `count` times. Each pass instantiates `mineralResource` under this transform and keeps the result in `a`. It then sets the object's position to a random point between `leftBottomSpawnAreaPoint` and `rightUpSpawnAreaPoint`, with z at 0. The logic is fine; the only problem is that `a` gives a reader no clue that it holds the freshly spawned resource. The tower placement code and the sound player have the same habit, so I'm renaming there as well: `placedTower` and `soundObject` respectively.

Here I'll use `spawnedResource`. It describes the object's role, and unlike something like `resource` or `mineral`, it is unlikely to be confused with the prefab field `mineralResource`. The variable is local to the loop body, so the rename touches only its declaration and the one position assignment. The random range, the z of 0 and the parent transform all stay as they are, and I'll leave the existing comment alone. No new test is needed. The only check is that the project still compiles and that resources still spawn inside the rectangle.